In the touch-handling loop of the `e` MonoBehaviour, the current touch is held in a one-letter variable, `u`. That makes the press/release logic hard to follow. Please give it a descriptive name so the finger-tracking code reads clearly, without changing how taps are detected.

The loop walks `Input.touches` and copies each entry into a local `Touch u`. On `TouchPhase.Began` it builds `pos` from the touch position and calls `CheckTextureTap(pos, true)`. If that hits, it remembers `fingerId` in `touchId` and breaks. On `TouchPhase.Ended` it only acts when `touchId` matches the finger and `isDown` is set. In that case it calls `CheckTextureTap(pos, false)` and breaks. The comment says only the finger that started the press may release it, but the name `u` hides which object carries that finger ID, so the rule is harder to check.

I'm renaming the local to `touch`. That follows Unity's usual naming and doesn't collide with the `Touch` type, because C# is case-sensitive. Every use inside the loop has to change together, and the conditions and break behaviour stay the same. This is a pure rename, so no new test is needed. Still, a check that a begin-then-end with the same finger triggers the release, and a different finger's end does not, would confirm nothing shifted.